The test that covers Transit opening its connection from the default.udl beside the program proves very little. It writes a udl pointing at 127.0.0.1 port 1 and only checks that MSSQLUtils.Connect throws a SqlException. Any failure would pass that check: a bad provider string, a wrong file, or a connection to some other server. The test should show that the connection actually goes to the server named in the file, while still running on a machine without SQL Server.

Today the test writes a Unicode default.udl whose Data Source is 127.0.0.1,1. It then asserts that MSSQLUtils.Connect(udl) throws System.Data.SqlClient.SqlException. Nothing links that exception to the Data Source in the file. Connect could ignore the file, pick a different server, or fail while parsing, and the test would still be green. The file's content is simply never observed from the outside.

So I want the test to stand up something that can witness the connection. A TcpListener on loopback, port 0, lets the OS pick a free port. I put that port into the udl's Data Source. I run Connect on a background task and wait for the listener to accept a client within a bound of 10000 ms. Reaching the listener proves that Connect dialled the address from the file. I could also have checked the connection string Connect builds, but that would test parsing, not what the program actually opens.

After the accept, I close the client. The listener does not speak TDS, so the open should still end in a SqlException. Because the exception now arrives through Task.Wait, I expect an AggregateException and check that its inner exception is a SqlException. Adding Connect Timeout=5 to the string keeps a stalled handshake from hanging the test. The listener has to be stopped in the finally block alongside deleting the temp directory, or a failing assert would leak the socket. The name should say what the test now pins down: that it connects to the server of the default.udl.